When the network settings are written to the control panel, a password longer than 30 bytes runs past the end of the 113-byte buffer that is sent. Longer passwords should be cut to their first 30 bytes so that the write still goes through.

Right now, when ConnessioneIP.Password is non-null and not blank, the code pads it with zero characters to 30 using PadRight and converts it with MyGetBytes. It then copies every byte of bt10 into net_data starting at offset 83. PadRight only lengthens a string and never shortens it. So a password that is already longer than 30 produces more than 30 bytes, and the copy writes past index 112 of the 113-byte net_data array, which probably throws before write_d_d is ever called. MyGetBytes could also give more bytes than characters, depending on its encoding. That needs a look.

I'll bound the copy loop itself to 30 bytes as well as to bt10.Length. Trimming the string first would only limit characters, not bytes, so it isn't enough. Bounding the loop caps the byte count no matter how the encoding behaves. The loop counter is a byte, which is fine for values up to 30. The comment above the block needs to change too: it should say the password is cut, not that it overruns.

Tests should cover three cases. A 30-byte password should fill offsets 83–112 exactly. A longer one should keep only its first 30 bytes and leave the rest of the buffer untouched. A blank or null password should still leave offsets 83–112 as they were read.